In the equation panel, formulas that need four or more values do not work properly. The fourth input box never appears. The code writes the captions for each value to menu items instead of to the labels next to the input boxes. As a result, a user picking such a formula sees missing or unlabelled fields and cannot enter every value the formula needs. Each formula should show exactly as many captioned input fields as it takes, each caption beside its own field. Resetting, showing and hiding the panel should act on those same controls.

SetVisibleControls takes a count and, through a Select Case, makes that many caption controls and that many input controls visible. Each case repeats the full list for its count, because no case falls through. The caption controls it uses are ClickMenuItemS, ClickMenuItemR, ClickMenuItemQ, ClickMenuItemP, HoverMenuItemD, ClickMenuItemO, LabelSeven, ClickMenuItemN, ClickMenuItemM and ClickMenuItemL. The inputs are EquationInput10, EquationInput1, EquationInput2, then EleventhLabel, then EquationInput4 through EquationInput9. The formula setup routine below it calls SetVisibleControls with 3, 4 or 5 and writes resource strings into the first few of those caption controls' Text.

The cause is that the code drives the wrong controls. The captions go to what are, by name, menu items, so they probably never land beside the fields. The fourth input slot is EleventhLabel rather than EquationInput3. Any formula that calls SetVisibleControls(4) or (5), such as formula cases 3, 5, 6, 9, 10, 13 and 14, therefore never shows a real third-numbered input. The fix is to point every reference at the controls that actually form the panel. The captions become EquationLabel2, EquationLabel1, LabelEleven, LabelTen, LabelNine, LabelEight, LabelSeven, LabelSix, LabelFive and ClickMenuItemL. EquationInput3 takes the fourth input slot. LabelSeven and ClickMenuItemL keep their current names, and the input order otherwise stays as it is. I'll also rewrite the header comment so it names the real pairs and gives the count-of-4 example with EquationInput3.

The repetitive case list suggests collapsing everything into arrays of captions and inputs and looping up to count. That would be tidier, but it changes the structure of several routines that other code mirrors. Here I want a pure correction of which controls are touched, so I'll keep the explicit per-case lists and swap the names. The comment that every case must keep caption and input counts equal still holds, and I'll make sure each case still pairs them one to one.

The same wrong references appear elsewhere and have to move together, or the panel will be shown with one set of controls and hidden or reset with another. A second visibility routine uses the same case layout, and there Label3 stands in for EquationInput2, so it needs the same treatment. The reset routine writes 0 into EleventhLabel's Text along with the inputs, and its comment mentions EleventhLabel. The show-all and hide-all blocks set Visible and Enabled on the ClickMenuItem and HoverMenuItemD controls. HideAllPanels hides them too, including EleventhLabel. I'll need a look across the project for any remaining uses of the old names, especially event handlers that may read EleventhLabel as a value.

For edge cases: a count outside 1 to 10 matches no case in SetVisibleControls, and I'm not changing that. Formula cases that set only three captions still call SetVisibleControls(3), so no leftover fourth field shows for them. The menu items themselves should go back to behaving as plain menu entries once nothing hides or retitles them as captions. I'll confirm that the designer really holds EquationLabel2, EquationLabel1, LabelEleven and the rest as the labels beside the inputs.

A test should drive SetVisibleControls for each count from 1 to 10 after HideAllPanels. For each count it should check that exactly that many caption labels and that many inputs are visible, in the documented order, with EquationInput3 as the fourth input. It should also pick a four-value formula and check that EquationLabel2, EquationLabel1, LabelEleven and LabelTen carry the expected resource strings. Finally, resetting should leave EquationInput3 holding "0".